The model groupings under Server.Infrastructure.Models (TabBackupjob, TabLogin, TabScanjob, TabTree, TabNetgroup, TabServer, TabPpxpls, TabMailoptions) are now types that hold nested model types, not namespaces. Code that imports them as namespaces no longer compiles. Consuming files need to build again and keep using the nested model types by their short names.

This presentation model imports TabBackupjob, TabLogin, TabScanjob and TabTree with ordinary namespace using directives. Because those names now refer to types that contain the model classes, the directives are invalid: C# only accepts namespaces there. Every unqualified reference to the nested models also breaks. The same pattern appears across many other files, for example in the ServerSettings, Jobs, Database and StartUpWizard code, so the fix has to be applied everywhere in the same way. I turn each one into a using static directive, which brings the nested types into scope as well as any static members. The alternative is to qualify every reference or to add an alias per type, as one file already does with its TabBackupjob alias. That is much noisier and changes far more lines.

The edge case is that this file imports four of these types at once. If two of them declare nested types with the same name, unqualified uses become ambiguous. Their static members now share scope too. I still need to check for such clashes. The real test is a clean build of every affected project, with the model types resolving to the same classes as before.